The example host's `use` command can only ask a chest's owner to open it. It does nothing useful for most of the object kinds that grid ownership moves: pickables, loose items, physics props, tamed animals, smelters, portals and static building pieces. Whatever the owner answers, the player never sees it. I want the host to spawn each of these kinds, and I want `use` to drive them, including stack, take-all and close on chests. The player should see the owner's answer when it arrives, or a notice when it doesn't. Without this there is no way to exercise ownership handoff by hand for these objects.

Today the scene setup's registered templates end with boar and Greydwarf. In the `use` handler, a Container always gets `RPC_RequestOpen` sent to `zdo.GetOwner()`. A Door gets `UseDoor`, and a Sign has its text set. Anything else prints "Nothing to use on …". The terminal line "Asked X to open …" is printed as soon as the request is sent. After that the host never learns what the owner replied. `Tick` just advances `EngineLoop` and checks for a lost server peer.

I'll keep the Container/Door/Sign branches in this file and put the new object kinds in a separate partial of `Host`. The setup method then only gets a single `AddObjectPrefabs(scene)` call, placed inside the existing `try` so that `ZNetView.m_forceDisableInit` still covers the new templates. The final `else` becomes `else if (!UseObject(go, zdo, args))`. That way each new kind's handling lives beside its prefab, and the "nothing to use" message only shows when no handler claimed the object. I could have chained more `GetComponent` branches here, but that would make this method a long dispatch table and mix concerns.

For chests, the third argument picks the request: "stack" maps to `RPC_RequestStack`, "takeall" to `RPC_RequestTakeAll`, and anything else defaults to open. I'll build the RPC name from that word so the printed verb and the RPC can't drift apart. "close" is different. It's a local action that hides `InventoryGui.instance` and sends nothing, so it has to be tested before the generic Container branch. Any other third argument, such as text, quietly falls through to open. The "Asked … to …" line now prints before the invoke, so it comes out before any immediate answer. The answer arrives through the owner's `RPC_OpenResponse` and related responses, and a postfix hook reports granted or refused.

Some answers are not RPC responses. Examples are an item becoming pickable after ownership is handed over, or a smelter's owner consuming fuel. For these, `Tick` needs a `CheckAnswers()` call after `EngineLoop.Tick`. It polls the pending conditions and prints each one as it completes, or prints a late notice once the wait has expired. The help text has to list the new `use` forms: open/stack/takeall/close, and ore for the smelter.

A test should check the following. Each chest verb reaches the owner under the right RPC name. "close" sends nothing and hides the GUI. A granted response and a refused response each print once. A pending answer is removed after it arrives, and also after the timeout without one. An object with no handler still prints "Nothing to use on …".